The transfer code in CoreProvider still refers to provider relationships as WorkspaceToWorkspace, WorkspaceToLocalCore and LocalCoreToLocalCore. GetProviderRelationship now reports relationships under three other names: the source and destination are unrelated, the source is the workspace for the destination, or the destination is the workspace for the source. The file also uses FolderPath without importing it. As a result, the send path does not line up with the relationship it receives. It needs to test against the same three relationships GetProviderRelationship returns, so that reference fixing, workspace-folder handling and synthetic-item creation each run in the intended case.

In the send path, CoreProvider gets a relationship between the source and destination providers and branches on it in several places. fixReferencesInTemp is false only in the workspace-to-workspace case. In that same case, the primary provider is replaced by destinationProvider.WorkspaceFor. localCoreProviderWorkspace is built from the destination's WorkspaceLocation only for workspace-to-local. Synthetic skip-upload items for missing references are created only for local-to-local. The virtual-mount-point rule applies only for workspace-to-local. After download, the downloader is asked to fix references only for workspace-to-workspace. Each of these checks uses a member name that does not match what GetProviderRelationship produces.

GetProviderRelationship defaults to SourceAndDestinationAreUnrelated. It returns SourceIsWorkspaceForDestination when the source's WorkspaceFor is the destination, or the destination's Workspace is the source. It returns DestinationIsWorkspaceForSource in the reverse situation. So each branch here has to test against one of those three values. I map them by what each branch actually does. The branch that swaps primaryProvider for destinationProvider.WorkspaceFor only makes sense when the destination is a workspace for something, and under the second rule that something is the source, so that branch becomes DestinationIsWorkspaceForSource. fixReferencesInTemp and the downloader flag are commented as being false and true in that same case, so they take the same value and stay complementary. The branches that use the destination's WorkspaceLocation, and that restrict references across the source mount point, become SourceIsWorkspaceForDestination. The synthetic-item branch becomes SourceAndDestinationAreUnrelated.

I do not want to add aliases on the enum for the old names. That would keep two vocabularies alive and hide which real relationship each branch means. Using the names GetProviderRelationship already returns keeps one source of truth. The comments in these blocks still talk about "both sides are workspaces" and "workspace-to-local". I am not rewording them now, but they are worth a look afterwards so they describe the new values accurately.

The file also constructs a FolderPath for localCoreProviderWorkspace but has no alias for it. I add a using alias to Autodesk.Common.IO.FolderPath next to the existing LogType alias, matching how the other files bring it in. The enum definition itself and any other switch or comparison on ProviderRelationship elsewhere probably need the same update, so I will search the project for the old member names. The other files moving to new status and result names suggest this is part of a wider alignment with updated contracts.

A test should build provider pairs for each of the three relationships and check the following. fixReferencesInTemp is false, and the downloader's fix-references flag is true, only for DestinationIsWorkspaceForSource. localCoreProviderWorkspace is non-null only for SourceIsWorkspaceForDestination. Synthetic items and their skip-upload registration appear only for unrelated providers. The mount-point restriction is applied only when SourceVirtualMountPoint is set and the relationship is SourceIsWorkspaceForDestination.